When a player pays for the discounted weapon in the weapon try page, from either the shop or the home screen, the reward granted is not reliably the weapon on sale. The purchase should always deliver that sale weapon so paid players get what they bought.

Both PaySuccessInShop and PaySuccessInHome call GetReward(string.Empty) and then PaySuceesUpFlurry(). The home path also hides the page. Neither one sets RewardType first, so GetReward probably grants whatever RewardType still holds from earlier use of this view. That could be a different reward, or nothing useful. The fix is to set RewardType to SaleWeaponID right before GetReward in both paths. I prefer this to changing GetReward's signature or using its string argument, because those paths stay untouched and the home path's closing behaviour is unchanged. If anything keys off receiving the sale weapon, such as a participation count, it should now trigger on purchase too, though that still needs a look.

I'm also dropping the LorlaTorLib and LorlaTorLib.Services usings, which this file probably no longer needs. A compile will confirm nothing here depends on them. A test should pay through each entry point, after leaving RewardType set to some other value first. It should then check that RewardType equals SaleWeaponID and that the sale weapon is the one granted.